Two conditional expressions that pick between the 2D and 3D image processing primitive carry explicit casts to ImageProcessingPrimitive. The casts add noise and may trigger redundant-cast warnings. The code should read cleanly without them and still select the same primitive as it does now.

Today the ForceSizes branch of the output-bounds logic picks Get2dPrimitive or Get3dPrimitive based on Dimension3rd. Further down, another method picks between them based on IsMultiDimensional. Both ternaries cast one branch to ImageProcessingPrimitive so the compiler can find a common type for the conditional. In the first case the result is assigned to a variable declared as ImageProcessingPrimitive, and in the second it is returned from a method, probably typed the same way. So the target type is already known. With target-typed conditional expressions (C# 9 or later), or if both getters already return a common base, the cast does nothing, and I drop it in both places.

I need to confirm the project's language version supports target-typed conditionals. If it does not, I need to confirm the getter return types. Otherwise the build fails. Runtime behavior does not change. A test only needs to confirm that each condition still yields the same primitive and the same bounds as before.